The palette display-info key for accessories such as NIRM4302_7809 is taken from the C# class name, so renaming or refactoring the class silently changes the key. The key should stay exactly as it is today, independent of the class identifier, so existing lookups keep working.

Right now the WithPaletteDisplayInfoMetadata attribute on NIRM4302_7809 gets its name argument from nameof(NIRM4302_7809). That ties a string that probably acts as a lookup or persisted identifier to the C# type name. Any rename of the class, even a harmless refactor, would change the metadata key without any compiler error. The accessory classes in the sibling files (NIRM4304_780A, NITB9212_77B7, NIRM4339A_77C9, NI9982F_7815 and the others) follow the same pattern and need the same treatment, so they stay consistent.

I'll use a literal string with today's value, "NIRM4302_7809". That keeps the key byte-for-byte the same while freeing the type name. I'm choosing this over some shared constant or derived name because each key belongs to one class, and a literal makes the contract obvious. The icon paths, ParentCategory and other named arguments stay untouched. A test should check that each accessory's palette metadata name still equals its current string.